The money statistics for a day come out wrong when a day has sold items but nothing refunded yet. The sums fail on the empty set, so the returned, owed, cost and income figures stay at zero or come out partial. An empty set should simply count as zero.

Right now the outputs are zeroed and then summed inside a try. In LINQ to SQL, Sum over non-nullable decimals throws when there are no rows, because SQL returns NULL. So on a day with sold orders but no PaidMoneyBack items, items.Sum throws before income and allCost are ever computed, and every output stays at zero. The same thing happens when an order has no items. I could check for emptiness before summing or wrap each sum separately. But casting the selector to decimal? and coalescing with ?? 0 translates cleanly to SQL and handles both the outer and the nested sums in one query each.

The old comment describes that swallow-and-zero behaviour, so I'm replacing it with one saying that an empty set counts as zero. The test should call GetMoneyStatistic with only a sold item (cost 6, price 10) and expect returned 0, toReturn 6, cost 6, revenue 4, income 10. It should then add the refunded item and check the combined figures.